Reading the content of an aggregated multi-part message, or writing into one, goes wrong when a package's SocketAsyncEventArgs buffer does not start at offset zero, as happens with a shared, pooled buffer. The read returns too few bytes or stops early, and the write miscomputes how much room is left. Both need to work for any buffer offset so that pooled buffers can be used safely.

In the read enumerator, `contentIndex` already includes `Saea.Offset`, but the loop stops at `lengthInInternal + headerSize`, which is relative to the start of the buffer. With a nonzero offset the loop ends `Saea.Offset` bytes too soon, or does not run at all. The write path has the same mismatch. `contentPointer` is an absolute buffer position, yet `dataLeft` is worked out from `MaxMultiPartAggregatedMessagePerPackageContentSize + OffsetToMessage` (plus the header size for package 0) with no offset. So the remaining space is understated by `Saea.Offset`. I think it is better to add the package's `Saea.Offset` to each bound than to change `contentIndex` and `contentPointer` to relative values, because other code probably indexes `buffer` with those absolute positions.

Both branches of the write, package 0 and later packages, need the offset. Other places that compare absolute indices with relative limits probably still need a look. A test should back packages with a buffer slice at a nonzero offset. It should check that enumeration yields exactly the stored content bytes across several packages, and that writes fill each package to its full capacity and no further. The zero-offset behaviour should stay unchanged.